The question properties dialog and the answer properties dialog each carry their own copy of the code that lets the user pick a picture and copy it into the project's Resources\Images folder under its lower-case name. The two copies can drift apart. One shared routine should do this for both dialogs, with the same behaviour as today. It should also be callable from tests.

In FrmQuestProperties, GetImage opens an OpenFileDialog with the image filter and exits if the user cancels. Otherwise it lower-cases the file name and creates UserProjectsFolder\Resources\Images. It copies the file there, overwriting, unless source and target resolve to the same full path. FrmAnsProperties has a private CopyImageToProject that does exactly this and returns the name, or "" on cancel, and both its GetImage and GetTipImage use it. I want one public function in mdlGlobals so the question dialog, the answer dialog and tests all share the same logic.

The answer dialog's private version is the natural base, since it already returns "" for "nothing picked" and callers exit on that. It calls ShowDialog(Me), so once it is a module function it needs the owner as a parameter, an IWin32Window. Each dialog then passes Me. The question dialog's GetImage shrinks to a call and an empty-name check. Its remaining flow (SelectedPictureName, SelectedImageName, PictureSizeMarker) stays untouched. A test should pin down three things: the copied file lands in Resources\Images under its lower-case name, a cancel returns "" and leaves state alone, and re-picking a file already in place does not try to copy it onto itself.